The record decoder crashes with an out-of-range index when a record's type byte is the last byte in the buffer, because it reads the length byte unchecked. A record whose length byte is too small for the fixed fields can also be misread. Truncated or malformed records should be rejected cleanly, so the page loop stops without an exception.

Right now nSize is computed as bData[nPos+1]+2, and that indexing happens before any bounds test. If nPos is the last index of bData, the read throws before the existing guard, (nPos+nSize)>bData.Length, ever runs. There is a second gap. A length byte that says the record is shorter than the fixed setting and address fields passes that guard, and the else branch then decodes fields that are not really part of this record, probably reading into the next one or past the end. So I want both conditions to land in the same "nothing added, s_bValid stays false" path.

I'll fall back to nSize 2 when the length byte is missing. That still moves the returned position forward, and 2 is less than Size, so the record is rejected. I'll also add nSize < Size to the existing guard. Tests should cover a type byte at the very end of the buffer, a length byte giving nSize below Size, and a well-formed record, which must still decode.